The integer members of GeneralDbType now use SQL-style names: Int for 32-bit and BigInt for 64-bit. The data-access classes still use the old Int32 and Int64 names, so they no longer match the support library. Every call site should use the new names. Each parameter must keep the same integer width and behaviour, so the queries, outputs and sequence lookups run as before.

In this file, three query methods build a three-element parameter array. The first element is created with DataHelper.GetParameter("BigInt", GeneralDbType.Int32). The other two are the fromDate and toDate values, formatted by DateTime2dbDateTimeFormat. Other data-access classes have the same pattern: output parameters and InputOutput Seq parameters tied to sequence currval expressions are declared as Int32 or Int64. With the enum renamed, all of these call sites must move to the new member names.

I map the names strictly one to one: Int32 becomes Int and Int64 becomes BigInt. No parameter changes width. The parameter named "BigInt" here is declared as Int32 today, so it becomes Int. Its name does not set its type, and this rename should not change types.

The same sweep covers other places. ApplicationSetupType comparisons in the setup filter move to the renamed values Employee and Manager, and some unused using aliases can go.

A test should check that Int still gives a 32-bit parameter and BigInt a 64-bit one. It should also check that each of these methods still binds three parameters in the same order.